The multiple-construction proration screen, which inherits from the JV construction proration screen, cannot reliably register its work rows. Its monthly and daily search results lack the proration-destination and CCUS company ID columns that the JV insert logic expects. Proration on this screen, including the special ZIP split with its WK2 second half, should complete correctly.

Today `InsertToOriginationKyosaiWorkerStamps` and `InsertToOriginationKyosaiWorkerStampsWk2` are protected in the JV view model. They fill the shared Map from the data row and insert into the normal or WK2 work table, with ccus_import_flg set to "1" only when input_type is "2". The multiple-construction view model reuses them. Its rows come from a different query, so the JV methods probably read columns those rows don't have. I'm giving the subclass its own insert, which takes an optional `denshiModel` and leaves the missing columns empty.

If the base methods stay protected, the subclass sees two same-named methods. A call would still resolve to the subclass version, but be confusing to read. Making both base methods private keeps them out of the subclass, so its calls can only reach its own method. The JV screen's own behaviour stays the same. I still need to check that no other subclass calls these methods. A test should run the special split and check that the first half lands in the normal work table and the second half in WK2, with empty destination columns and the correct ccus_import_flg.